In the parameter stock report (SalesmanReports' ParameterRepModule), asking for the opening balance as on a date drops opening-stock vouchers (type 0) dated on that same day. An opening entered on the books' first day therefore never shows when the report is run for that day, even though it is by definition the stock at the start of that day. The opening-stock view should count type 0 vouchers on or before the report date, with their own MRP and sale prices. Purchases and sales on the report day should stay out, and the closing view should be unchanged.

When ReportFilters.Item(20) is "Closing Bal.", ParameterRepModule filters IP1.vchdate with <= the date in ReportFilters.Item(9). For any other choice, including "Opening Bal.", it uses a strict < against the same date. The same branch is repeated in four subqueries: the one aliased MRP, and those grouped by saleprice1, saleprice2 and saleprice3 into SP1, SP2 and SP3. The strict bound is right for ordinary vouchers, because a purchase or sale on the report day belongs to that day's movement and not to the stock the day opens with. An opening voucher (vchtype 0) is different. It is the stock at the start of its own day, so it gets lost exactly when someone asks for the opening as on the books' first day.

I don't want to switch the opening branch to <= across the board, because that would pull same-day purchases and sales into the opening figure. Moving the date back a day would cause the same problem. The narrow fix is to keep < for everything and also let rows through when they are on or before the date and have IP1.vchtype=0. I'll write it as one bracketed condition, so it sits cleanly beside the other ANDed filters. I'll put the identical expression in all four price subqueries, so the MRP and sale prices chosen for an opening-only line come from that opening's own rows. The quantity that the report sums needs the same widening, or the line would carry prices but no stock. I still need to check where that sum is built and make sure it matches. The closing branch already uses <= and stays untouched.

Edge cases: an opening dated after the report date is still excluded by the <= bound. An opening before the date was already counted and still is. Ordinary vouchers on the report day stay out of the opening view. Lines that net to zero, like Red M in the fixture (3 bought, 3 sold), should still not appear. Lines that go negative, like Blue L at -2, should still show.

For the tests, I'll add an opening voucher O/1 to the ParameterRepModuleTests fixture: type 0, dated 1-Apr-2024, with 4 Green S Shirts, barcode SH-GS, MRP 899 and sale price 799. It goes through the same SaveInvVoucher path as the others. An opening has no party or sales/purchase account, so the call to VoucherFixture.NewInvVoucher passes 0 for both when the type is 0. I'll update the doc comment and the fixture comments to mention the opening.

The existing assertions to 20-Jun now have to include the Green S line. It should appear in both the ALL-centre run PST(1, {}) and the run PST(3, {}), at the opening's MRP and sale price under centre 201. The new assertion is the point of the work. It asks for the opening balance of Shirt as on 1-Apr-2024, the opening's own day, with the filters {0, "ONE", 2, "Shirt", 9, #4/1/2024#, 20, "Opening Bal."}, and expects exactly the Green line with quantity 4, 899 and 799. Before the fix that query returns nothing.

The existing opening assertions, for Jeans alone and for the Shop-only Caps, should keep passing unchanged. That shows the widened condition doesn't leak any other voucher type into the opening figure.